The ads controller keeps its subscription to the view model's ad state in a field called `adState`. That name reads as if it held the state itself rather than a handle to dispose. A clearer name would stop readers from misreading the cleanup code, with behaviour left unchanged.

In `InitializeAds`, the controller subscribes to `ads.AdStateProperty` and stores the returned disposable in `adState`. The callback cancels any pending `timeoutTimer`, and a later cleanup path disposes it alongside `checkTimer`. Next to `timeoutTimer` and `checkTimer`, the name `adState` looks like a state value, so a check such as `adState != null` reads like a question about the ad's state. In fact it is only a disposal guard. I'm renaming the field to `adStateSubscription`, which says what it holds and matches how it is used.

The field is private, so only this class references it. The declaration, the assignment in `InitializeAds` and the null check and dispose in cleanup all have to change together. The declared type stays `SingleAssignmentDisposable`, the assignment target is the same, and the dispose logic is the same. There is no behaviour for a test to pin down beyond the project still compiling, with disposal unaffected.